Under Mono, the captions on the header buttons of the LMS010F010 menu screen and the screens it opens get clipped. Mono draws no text line taller than the button's text box, so a caption that is too big for its 30‑px button loses part of its text. Every visible header button caption should fit its button on each of these screens, so users can read them.

The header buttons sit in the panel pnl001LMS000F010 and are 30 px tall. Mono draws no line taller than the button's text box, so if a caption's measured size is larger than the inner area, Mono clips it where Windows might not. The fix itself probably belongs in the shared screen layout or font settings, which I still need to look at. The same header panel appears on LMS010F010 and on every form opened from its btn011 through btn015 buttons, so all six screens have to be checked together.

To pin this down I'll add a test next to StatusListFiltersToEachItem. It opens the LMS menu and checks every visible Button in the header panel. For each one it measures the text with TextRenderer.MeasureText and the button's own font, and asserts that height and width are each at most the button size minus 8, to leave room for the border and padding. Then it clicks each of the five buttons in turn, runs the same check on the child form, and closes it. Hidden buttons are skipped because they are never drawn. The failure message includes the form name, the button name and the measured size, so the bad caption is easy to find.